When a custom tag is added in the tag inspector to a Wave or Aiff file, whose tags live in an ID3 chunk, it is not saved as an ID3 user-defined text frame the way it is for an MP3 file. Saving, for example, MOOD = calm to a Wave file should leave a TXXX/MOOD frame in the file's ID3 tags, just as with ID3 files.

When a new tag from the add dialog is accepted, the panel takes newTagEditor.TagId as the row id. It prefixes "TXXX/" only when sourceTagFormat is FileTagFormats.Id3, the TagCode is OtherTags, and the name does not already start with "COMM/" or "USLT/". A Wave or Aiff file reports its own format (FileTagFormats.Wave or FileTagFormats.Aiff), so it fails the format check. Its custom tag goes to the save path under its bare name and probably does not end up as a TXXX frame in the ID3 chunk. I'm widening the format condition to include those two formats and leaving the COMM/ and USLT/ exclusions as they are. Broadening the check for any format would be wrong: other containers store custom fields by plain name.

I should also check whether other places branch on FileTagFormats.Id3 alone and treat Wave/Aiff the same way. The test drives the inspector on a Wave file: +, MOOD, calm, Save. It then reads the file's tags as TagFormat.Id3V2 and asserts that TXXX/MOOD is present. For that, WaitForFileTags needs an optional format argument.